Several SQLite result loops compare the return value of `sqlite3_step` against a bare `100` to decide whether a row is available. This happens in the meta, url_dict and categories loading, in a per-profile query, and in the live channel query. The meaning of that number is only explained in scattered comments, which makes the loops harder to read and easier to get wrong when copied. I want these checks to use the named SQLite row-result code, consistent with how the native wrapper exposes SQLite, while keeping behaviour exactly as it is today.

Right now each reader prepares a statement through `NativeSqlite.Prepare`. It skips the work when the handle is `IntPtr.Zero`, then loops while `NativeSqlite.sqlite3_step` returns `100`. The comments next to some of these loops explain that 100 is SQLite's "row available" code, so any other result ends the loop, whether that is done or an error. The meta loop's comment also notes that a missing meta table leaves the defaults at 0. The logic is correct. The problem is only that the literal appears five times and the reader has to trust a nearby comment to know what it means.

I'm replacing each literal with `NativeSqlite.SQLITE_ROW` rather than adding a local helper such as a "step while row" wrapper. The comparison is already a one-liner at every call site, and the loop bodies differ (`ColString`, `ColInt`, bound parameters). A named constant on the wrapper class that already owns `sqlite3_step` is the least invasive change and keeps all the SQLite vocabulary in one place. I need to check that `NativeSqlite` actually declares `SQLITE_ROW` with the value 100. If it doesn't, I should add it there as a constant, so the compiled comparisons stay identical. I should also grep for any other `== 100` step checks outside these five loops so none are left behind.

Edge cases don't change. When the table is absent, `Prepare` still returns zero and the loop is skipped. A step error or `SQLITE_DONE` still ends the loop. The url_dict padding logic and the category kind defaulting are untouched. The comments that mention 100 remain accurate, because the constant has that value.

A test should pin down that behaviour is preserved. With a small database, loading should read every meta, url_dict and categories row. A database without the meta table should leave the numeric defaults at 0. The live channel query should still honour its bound limit and skip hidden channels. No loop should silently read zero rows, which is what a wrong constant value would cause.